CheckClearLine on TacticalMap returns the opposite of what its name promises. It reports a line as clear when something on the layer mask blocks it, and as blocked when nothing does. Callers that ask whether a line of sight is open get the wrong answer. It should return true only when the segment is unobstructed.

Today CheckClearLine sets the layer mask and the line on _castCache and hands back whatever CastAndReset returns. Its doc comment even says so: the cast result unchanged. CastAndReset probably reports a hit, which means true when something blocks the segment. That is the reverse of "clear". I could rename the method or flip every caller. But the name states the intent callers rely on, so I am negating the cast result inside the method and rewriting the summary to say it returns true when nothing on layerMask lies on the segment. Any current callers that quietly work around the inverted value still need a look, because they will now flip.

The test should pin down both directions against the level fixture. It should cast a segment at y = 1 from x = -3.5 to 3.5 at z = -1, which crosses the wall and must not be clear. It should also cast the same span at z = 4, through the gap, which must be clear. Both use UnityLayers.FloorWallsAll.